In the storage tests, the shared fixture's login-name constant is called `User`, the same name as the business object `User`. Because of that clash, the tests must spell out `Mobile.BLL.Common.BusinessObjects.User.Instance` wherever they reach the current user. This is noisy and easy to get wrong as more storage tests arrive. The constant should get a distinct name so the type can be written plainly. Test behaviour should not change.

`StorageFixture` declares `public const string User = "jane.doe"` next to `Password`. `UserAccountTests` and the fixture's own `LogIn` helper use that bare `User` as the login name. They probably pick it up through a static import in the test file. As a type, `User` still resolves to the business object, so `static User Current` compiles. In an expression, though, `User.Instance` binds to the string constant, and a string has no `Instance`. That is why the constructor, `Current` and `LogIn` each fall back to the fully qualified `Mobile.BLL.Common.BusinessObjects.User.Instance`. I could keep the qualification or add a using alias for the type. Both leave the real problem, a value named after a type, in place for every new test class that shares the fixture. Renaming the constant to `UserName` removes the clash at its source, and `User.Instance` then reads naturally everywhere.

The change is mechanical but has to be complete. Every use of the old constant needs to move to `UserName`: the three `LogIn` calls, the `Assert.Equal` on `Current.UserName`, and the fixture's `LogIn` helper. Other test files that still read the old name would stop compiling, so those need a check as well. The value "jane.doe" stays the same, so the tests don't change what they assert. The existing login, wrong-password and temporary-password tests should still pass as they are, and that passing run is the check for this change. Upcoming tests can simply call `StorageFixture.LogIn()`.